The numeric key filter in the sales form casts the pressed key to object before turning it into an integer to detect Backspace. The cast is noise that makes the check harder to read. As part of a readability cleanup, this should read plainly while keeping the same key handling.

Right now the KeyPress handler reads the current culture's decimal separator into ayrac. It then passes e.KeyChar, cast to object, to clsExtension._ToIntegerR and compares the result with (int)Keys.Back. On a match it sets e.Handled to false. Otherwise it blocks any non-control character that is neither a digit nor the separator. The explicit (object) cast adds nothing to that logic. It is the same kind of clutter I am removing elsewhere, such as the renames of tt, ss, A and Miktar2 and the redundant "? true : false".

I will drop the cast and keep the call fully qualified. The one thing to check first is which overloads _ToIntegerR has. If it only takes object, the char boxes implicitly and the result is identical. If it also has a char overload, dropping the cast would switch the binding, and I need to confirm that overload also maps Backspace to its character code. A test should confirm that Backspace still leaves Handled false, digits and the separator pass, and letters are blocked.